Several identifiers in the codebase are misspelled. The main one is the public property that holds skill cuff data by name, which reads "SkillCaff" where the type and the data file both say "cuff". Misspellings like this make names hard to search for and confuse readers. The names should be spelled correctly across the project, with no change in behaviour.

The data container exposes JewelryDataMap, ClothesDataMap and a skill cuff dictionary named SkillCaffDataMap. That dictionary is filled from cuffs.txt, and each value is a SkillCuffData built with a SkillCuffSeriesType. Among all of this, only the property name uses "Caff". The value type is already spelled correctly, so renaming only the property and its assignment in the loader is enough. No compatibility alias is worth adding. It is a rename, not a new member.

Because the property is public, every place that reads SkillCaffDataMap has to be updated in the same change or the build breaks. I still need to search the project for those callers. I am fixing the other typos in the same sweep: FromClipbord, mosPos, FormatResouce, ChengeCondition and supressSelectedIndexChanged. Any other files that call FromClipboard also need checking. No behaviour changes, so the test that matters is a clean build, plus a check that the cuff map still loads from cuffs.txt.